In the visualization code, two locals have numbered names that hide what they hold. `index2` in the column-index lookup holds the per-type offset. `count2` in the dimension-checking routine holds the facility's maximum dimension count. Readers have to trace the code to learn what each one means, and that makes the "nothing visible" error paths hard to follow. Both should get descriptive names, and behaviour must stay exactly as it is.

In the column-index method, the second index comes from `ColumnTypeIndex(col, type)`. A negative value is returned as-is, and otherwise the value is added to the base `index`. Calling it `typeIndex` says what it is. In the dimension routine, `count2` starts equal to `count` (0). Only when a visualization facility exists is it set to `vis.MaximumDimensions(this)`. `count` is then probably reduced as visible dimensions are taken. The later test `count2 == count` means no dimension was taken, and the inner `count2 == 0` picks the "No diagram to show" message. So `count2` is really the maximum dimension count, and `maxDimensions` fits it.

This is a pure rename. I keep every comparison, the early returns, the negative-index passthrough and the exception texts exactly as they are. Restructuring the logic, for example by returning early in the no-facility case, would change reviewable behaviour, and that is not the goal. Every reference inside each method has to be renamed together so nothing still points at the old names. The same kind of cleanup is happening in other files. No new test is needed beyond the existing ones still passing: that negative type indexes propagate, and that each no-dimension case throws its own message.